In the Ui.Kiosk stored-value registration view model, the local variable that holds the keyboard view model retrieved from the service container is named `keyboardView`. The name suggests a view rather than a view model, which misleads anyone reading or maintaining this setup code, especially in an MVVM codebase where that distinction matters. The variable should carry a name that matches its type, with behaviour left exactly as it is today.

While setting up, the current code fetches a `KeyboardViewModel` from `App.Current.Services` and stores it in a local called `keyboardView`. It then builds a new `KeyboardWindowMessage` for `KeyboardWindowMessageForOpeningKeyboard`, with InputScope "Default" and TextBoxName "NewRegisterName", and sets `isEmptyTextboxAsDefault` to true. Later, one branch sets `AllUserEntry` to `NewRegisterName` and the other sets `MakeInitialCapital`. Which branch runs depends on whether `transaction?.StoredValueInfo` is null. The object is a view model, so calling it "view" reads as if the code were reaching into a UI element. That is the confusion I want to remove.

My fix is a plain rename of the local to `keyboardViewModel`, applied at every use in the method: the declaration, the four setup assignments, and the one assignment in each branch. I am deliberately not changing how the instance is obtained or moving it into a field. That would be a behavioural refactor, and this task is only about clarity. The variable is method-local, so no other file refers to it. I still need to check that no other local or field in this class is already called `keyboardViewModel`. If one exists, the rename would shadow it or fail to compile.

The risk is missing a use. Any leftover reference to `keyboardView` would fail to compile, so the build is the main check. Nothing at runtime changes, and existing behaviour tests around opening the keyboard should pass untouched. If anything is worth pinning down, it is that after setup the shared `KeyboardViewModel` still has the message with TextBoxName "NewRegisterName" and `isEmptyTextboxAsDefault` true. It should also carry the matching `AllUserEntry` or `MakeInitialCapital` value, depending on the branch taken.